Two problems with inspection items. First, when an inspector types their own details on an item (for example "Oil 1 litre below min" instead of the outcome text "Oil level low"), the text does not hold up. Reopening the item and pressing Back should leave those details in place and store them again. Only picking a different outcome should replace them. Second, a linked item carried over from a previous inspection of the same car is named after the first subsection in its section, not its own subsection. Both show wrong text to the inspector and the server.

In ActInspectionItem, SavedMin and SavedMax are the baseline that SetScreenFromOutcome compares against to tell whether the readings changed. Today they are assigned only inside the branch that fills spinMin and spinMax. When an item has no min/max readings, layMinMax is hidden and the baseline is never set for that screen. The comparison then probably sees a change that didn't happen. It treats the screen as freshly driven by the outcome and overwrites editDetails with the outcome's text, losing what the inspector typed. I'll move the two assignments out of the if, so the baseline is taken from the spinners' current positions whichever branch runs. That beats special-casing SetScreenFromOutcome for hidden readings, because the compare logic then needs no knowledge of visibility. I still need to check that spinMin and spinMax are usable in the hidden branch.

The linked-item path builds the new item's Name from the ISSubSection rows filtered only by SectionId and takes row [0]. A comment there even says it uses the first subsection, not the chosen one. The fix adds SubSectionId to the filter. The subSectionId used is the one the code has just settled on, falling back to subSectionOriginalId when there is no mapping. So an unmapped linked item of the same type gets its own subsection's name. Engine Oil should come out as "Engine Oil" even when another subsection sorts first in that section.

The tests pin both down. In the inspection flow, I'll type custom details after choosing "Oil level low" and save. Then I'll assert that the list row next to the orange ball shows the typed text. Reopening the item must show the typed text in editDetails. Back must leave the server row's Details equal to it. Picking "Oil leak" must then rewrite editDetails to "Oil leak", which proves outcome changes still drive the text. For linking, the open inspection of the same car gets an Engine Oil item with "Oil level low", and then booking 5004 is opened. After a fresh login, that item appears among the linked items. I'll set it to "Oil level correct" and save. The server's SubSectionDetails for that item must be "Engine Oil".

The edge cases are items that do have min/max readings, which must keep their current behaviour, and a mapped linked item, which still takes the mapped subsection's name. Related expectations in DamageTests move too: the header is now assumed to carry the saved image. I'll keep those assertions consistent with this change but make no further claims about that code here.